The test suite has two identical private helpers for picking a free loopback TCP port. One sits in the fixture file and one in the test that launches the acquisition server executable. This duplicated helper code is hard to maintain, and the two copies can drift apart. The tests should share a single port-picking helper so any fix to how a free port is chosen applies everywhere.

The test ClosingSavesStateAndClosesTheDevice starts RalneVanAcqServer.exe under mono with "host" and two port numbers. It gets each port from a private static FreePort in its own class. That helper starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the number. ProgramFixture already has a helper with the same body, but it is private. The copy is the only reason this file imports System.Net and System.Net.Sockets.

I'll make the fixture's FreePort public and call ProgramFixture.FreePort() twice in the argument string. Then I'll delete the local copy and the two now-unused usings. I'm choosing not to move the helper into a new utility class, because the fixture is already the shared home for test support. One edge case stays unchanged: the listener is stopped before the server binds, so there is a small race, and the two calls could in principle return the same port. This is a pure refactor, so no new test is needed. The existing test still has to build and pass with the shared helper.